When the evaluation period is over, the main window opens without telling the user or offering a way to buy. The "full version" and "order" menu entries, the order picture and the unlock menu entry should open the order window or unlock window, so users can get the full version.

Form1 has a licence status, STATUTLICENCE, and CommanderPro already exists as a form. I want CommanderPro opened modally on startup only when STATUTLICENCE equals 2, the expired state; other values show nothing extra. I use the Shown event, not Load, so the main window is already on screen behind the dialog and the user sees which program is asking. VersionComplèteToolStripMenuItem, CommanderToolStripMenuItem and PictureBox20 all do the same thing, so one handler with a combined Handles clause covers them.

For the unlock entry, UnlockForm expects LANCEUNIQUE set to 1 before it opens and resets it to 0 itself, so the handler sets it and calls ShowDialog. CommanderPro's unlock button calls PerformClick on DévérToolStripMenuItem, which keeps that setup in one place rather than copying it. A test should show that after the trial expires, startup opens CommanderPro with the "La période d'évaluation est terminée." text, and that during the trial no such window appears.